Saving an emergency plan currently works for any property, even though the emergency plan is meant to be a paid feature. Unpaid properties should have the save refused, and the caller should be told it was refused. Paid properties should keep working as they do now.

Today `CreateOrUpdatePropertyEmergencyPlan` saves the plan for any property id without considering whether the property is paid for. The property test awaits it and moves on. I want the operation to report whether it accepted the save, so it becomes a bool-returning call that returns false when the property is not paid. A quiet refusal would leave callers unable to tell a rejected save from a stored one. Throwing would be harsher than this existing call style needs. The service needs some way to ask whether a property is paid. I'll probably back that with a set of paid property ids in the test store, and the real wiring still needs a look.

In the test, billing stays unpaid. I assert that the first save returns false. Then I mark only this property as paid in `h.Store`, taking `h.Store.Lock` the way other store mutations do, and save again. The rest of the test then runs against a paid property. The test should pin down both sides: a refusal before payment, and a successful save afterwards. Other callers of the method may need updating for the new return value.